When a template pulled in with CfnInclude has AWS::CloudFormation::Stack resources, the child templates cannot be brought into the CDK app. The parent's Stack resource is readable, but there is no NestedStack holding the child's elements, so nobody can reach or change resources inside the child. Users should be able to name child templates in the props under LoadNestedStacks, or load one later with LoadNestedStack. Either way, GetNestedStack by logical ID should return the nested stack and the included child template. Unknown, duplicate or non-Stack IDs should fail with a message that names the ID.

Today the jsii object reads the template file, turns it into plain values with Refs to given parameters replaced, and fills a per-section dictionary of CfnElements created under the CfnInclude. Lookups like GetResource and GetRule go through that dictionary and throw KeyNotFoundException for missing names. A Stack resource ends up as a generic CfnResource with its Type and Properties, and nothing further happens with it. So the need is a second kind of entry: a NestedStack built for a chosen Stack resource, with a CfnInclude of the child template inside it.

I'll keep the CfnInclude in a field, because the constructor doesn't hold onto it after it returns, and nested stacks have to be created under it. I'll also add a dictionary from logical ID to IIncludedNestedStack. At the end of the constructor, after Resources is filled, I'll loop over props.LoadNestedStacks (treated as empty when null) and call LoadNestedStack. Using that one public method for both paths keeps the checks in one place. LoadNestedStack takes the parameters from the resource's own Properties.Parameters, not from the child props. That way the nested stack mirrors what the parent template passes. Because those values have already been through the parameter substitution, a parent Ref to Env becomes "prod" when Env is supplied, and otherwise stays as a Ref map. The child CfnInclude reuses the logical ID as its construct ID inside the new stack.

For edge cases, loading the same ID twice throws ArgumentException. An ID that is missing from Resources, or whose CfnResourceType isn't AWS::CloudFormation::Stack, also throws ArgumentException. GetNestedStack on an ID that hasn't been loaded throws KeyNotFoundException, which matches the existing getters. Every message quotes the logical ID. The Properties cast is to Dictionary, which the plain-value conversion probably produces, but I should check that. The CfnInclude side still needs wrapper methods and the LoadNestedStacks prop, and a template for the child has to ship with the tests.

The tests should cover these cases. Loading via props with Env set should give parameters of Env → "prod", and the child's Topic should be readable as AWS::SNS::Topic while the parent still exposes Child as a Stack resource. Loading later without parameters should return the same object from GetNestedStack, with parameters holding the raw Ref. Error cases should cover a GetNestedStack call before load, a duplicate load, and loading IDs for a resource that doesn't exist and for one that isn't a Stack, each message naming the ID.